The client-list report rows cannot be built from what callers actually pass: a letter's client id is not always a string. The DPID field on the other report row is also typed as a nullable date when it holds a DP identifier. Both should accept the real values so the letter and report code compiles and the data displays correctly.

Right now the ReportClientListSC constructor takes the client id as a string and assigns it straight to BOID. Its callers build rows from a letter's client, where the id probably comes through as a number or a boxed value, so they do not fit the signature. I'll widen the parameter to object and store Convert.ToString of it. That way every caller works without casting, BOID stays a string for the report binding, and a null id becomes an empty string instead of null. An alternative is to add overloads per numeric type, but one object parameter covers all of them with less code.

DPID on the other class is declared DateTime?, which is clearly wrong for a depository participant id. I'll make it a string, keeping the SetValue notification name "DPID". Any code that assigns or formats DPID as a date will need a look. A test should check that numeric, string and null ids all produce the expected BOID, and that a DPID string round-trips.